The debug and optimisation components in the game have no test coverage today. These are DeactivateByQualityLevel, Benchmarker, MeshCombiner and MeshCombinerRuntime, and nothing in the CheatTests suite drives them under the test host. They are rarely used in normal play, so a regression in any of them could go unnoticed. I want a test that boots the game, runs each component until it takes effect, and checks the visible outcome: objects hidden by quality level, meshes merged with the right vertex counts, benchmark objects spawned and the quality level changed. The test should also confirm that nothing logs an exception along the way.

The existing tests in this class follow a fixed pattern. They call Boot, exercise something, pump frames with Host.Run, and finally assert that m_Error contains no "[Exception]". The debug components fit that pattern, so I add one test method rather than a new fixture. Each component already exposes public fields or methods: m_DeactivateOnLow and m_DeactivateOnMedium, m_Objects and DoBenchmark, meshFilters, Combine and Clear. That lets me configure them directly instead of loading a scene. I also create a DebugLogger so the component logging goes through the same error capture.

For DeactivateByQualityLevel, I set the quality level to 1 before adding the component. After one frame I expect the medium object to be deactivated, the low one to stay active, and the component itself destroyed. Because of Unity's null overload, checking `tDeactivate == null` is how I assert that destruction.

Both combiners need real vertex data, so I write a small helper, NewMeshPart. It creates a MeshFilter with a MeshRenderer, parents it, and fills the vertex and uv arrays with a given count. With one 3-vertex part, MeshCombiner should produce a 3-vertex mesh and disable the source renderer. For MeshCombinerRuntime, I give it one frame to initialise. Then I combine a parent holding 4- and 2-vertex parts and expect a 6-vertex child mesh, with the source parent destroyed. Calling Clear afterwards checks that teardown doesn't throw.

The benchmark is the slowest part. I start it early, on a tile taken from TileManager.Instance.CreateTileMaps(), and let it run alongside the other components. After Host.Run(100) I expect five children under m_Container and no MeepleSlot components anywhere beneath it, inactive ones included. I also expect the quality level to have moved to 2. These counts describe what I believe the benchmark does. If the first run shows different numbers, I'll check that in Benchmarker rather than adjust the assertions blindly. The final exception check covers the whole run.